The preset editor gets several things wrong when a user saves or deletes presets. A new preset is not stored under the name the user just typed. Its bitrate is stored in the wrong unit, and the chosen sample rate is not stored at all. Saving a preset also drops presets the user saved earlier. A name containing characters such as & or < can break the presets file. Deleting the last remaining preset fails with an error. Users should get exactly what they chose, keep their other presets, and be able to delete every preset without an error.

In the save handler I take presetName from presetNameForm.getPresetName(), but userPreset.Name is then set from presetNameText, so the typed name never reaches the object. The bitrate is split out of the combo text with ProfileText10 and parsed straight into AudioBitrate. That gives the kbps figure, such as 128, while presets hold bits per second, so I multiply by 1000. AudioSampleRate is never set. I fill it from sampleRateComboBox.SelectedIndex using the table 8000, 11025, 22050, 44100, 48000. This relies on the combo items being in that order, which I still need to confirm against the designer. A lookup by index avoids parsing display text that may be localized.

The XML write loads defaultPresetsPath, appends the new fragment and saves to presetsPath. Every save therefore starts again from the defaults and throws away the user's earlier additions. Loading presetsPath instead makes it add to what is already there. The name is joined straight into the fragment string, so a name with markup characters produces invalid XML or the wrong XML. I pass it through SecurityElement.Escape. I escape only the name, because the other values are numbers or enum names.

On delete, after the item leaves presetComboBox I set SelectedIndex = 0 without a check. Once the list is empty, that assignment throws. I guard it with a count check. With nothing left, SelectedIndexChanged simply does not fire, and I want that.

The test should open the editor, confirm deletion once for each preset, and assert two things: no exception, and that LoadPresets on the saved file returns zero entries. It should restore the presets file afterwards. A save test that checks the name, bitrate in bps, sample rate, and that earlier presets survive would also be worth adding.